The console page tests and the services tests each carry their own copy of the same setup: a helper that finds a free loopback port, a fixed device-id generator, and about ten lines that build and start a loopback controller with AES-GCM and protocol-version handshakes. The copies already differ in small ways, such as returning int in one place and ushort in the other. I want one shared version of this setup, used by both test classes, so that a change to how the test controller is built happens in one place. The tests should still check exactly what they check now.

Right now the console page test class has its own private `FreePort` that opens a `TcpListener` on `IPAddress.Loopback` port 0, reads back the assigned port and stops the listener, returning an `int`. `ConnectWithAWrongKeyShowsTheError` also builds a controller by hand. It takes a private `DeviceIds` class that always returns the same eight bytes, creates a server AES-GCM engine from that id, gives it a generated key, builds a server handshake performer for a Linux "controller" with the AES-GCM and protocol-version handshakes, creates an acceptor on the port and asserts that `Start()` succeeds. `ServicesTests` does almost the same thing in its send-chain test, with its own `FreePort` (returning `ushort`) and a `FixedDeviceIdGenerator`.

I'm already reworking `ServicesTests`. The two send-chain tests are becoming one that checks both the traffic filter and delivery, and its controller setup is shrinking to generating a key and handing it to a helper. So I'll put the controller construction in `ServicesTests` as a static `StartController(port, key)` that returns a started `IConnectionAcceptor`, and have the console tests call it along with `ServicesTests.FreePort()`. I could move both into a new shared fixture class instead, but `ServicesTests` already owns `FreePort` and the fixed id generator. A single static helper next to them is the smaller step. If a third test class needs them later, I'll move them then.

In the console tests I'll drop the private `FreePort`, the `DeviceIds` class and the inline engine and handshake construction. Once they're gone, the `Connection.Handshake`, `Connection.Handshake.PerformerBuilders` and `Connection.Transport` usings and the `OperatingSystem` alias are no longer needed there, so those go too. `Connection` and `Connection.Encryption` stay, because the test still uses `IKeyGenerator`, `KeyGeneratorFactory` and `IConnectionAcceptor`. The proxy test still opens a `TcpClient` probe, so its socket usings should stay. I need to check that nothing else in the file still uses `TcpListener` or `IPAddress` before I delete any of those.

The port type changes from `int` to `ushort` at each call site: the proxy, HTTP reverse proxy, HTTPS reverse proxy and wrong-key tests. Every use that reaches a page is either `port.ToString()` for a form field or interpolation into an expected message like `Proxy: listening on port {port};`. A `ushort` formats the same digits as an `int`, so the posted values and assertions don't change. `StartController` has to accept that `ushort` and pass it to `ConnectionFactory.Instance.CreateAcceptor`. Since the send-chain test already passes `ushort` ports there, that should line up.

The wrong-key test depends on one detail. The controller must be started with one generated key, and the console must post a different, independently generated key. The helper therefore takes the key as a parameter and doesn't make its own. The test keeps calling `keys.GenerateKey()` twice, once for the controller and once for the form. The helper should still assert, or otherwise fail loudly, if `Start()` doesn't succeed, so a port clash shows up as a setup failure rather than as a confusing page assertion. It also has to use the same fixed device id and handshake set as before, or the other side's handshake could behave differently.

The tests should still show that the wrong-key connect renders `Error: ` and never shows `Orchestra: connected;`. The listening messages should still contain the chosen port. In `ServicesTests`, the merged test should still find that the first two messages the controller receives are the target's request and response, not the console's own page. I'll run both classes to confirm the shared helper behaves the same in each.